When one AISI member designer instance is reused for several members, each later member inherits the earlier member's ratio, critical combination, status, references and member design, so its reported result can be wrong. Each Run should give results for its own member only.

Today, Run in the AISI designer loops over member.Stations and calls UpdateMemberDesign. That method builds m_member2004 once, from the first station and length, and then keeps it. m_maxRatio, m_criticalCombo, m_designStatus and m_references are never cleared. So a second Run on the same instance reuses the first member's design object. It also keeps the first member's maxima, and a lighter second member cannot lower them. The doc comments even say one instance is meant for one member, but the shell probably reuses one provider for many members.

I'll reset those five fields at the top of Run, back to null, zero or their defaults. Moving state into locals would be a larger restructuring. Clearing at the start keeps the existing null-result behaviour: if a member yields no result, its member fields keep their earlier values. The AISC and NBR designers have the same pattern and need the same reset. I'll also update the doc comments. A test should run a heavy and then a light member through one designer and check that the light one gets its own ratio.